The interop enums carry misleading names. The GetSystemMetrics indexes are named like SystemParametersInfo actions (SPI_*) rather than the SM_* metrics they really are. Two enums give invented names to standard Win32 values: the WM_NCCALCSIZE result bits and the group box DrawText formats. Callers elsewhere also compare against bare literals. I want each value named after its real Win32 constant, so the code matches the documentation and is easy to check.

The SystemMetrics enum holds the values 2, 3, 4, 7, 0xF, 0x20 and 0x33, but its members are named SPI_SCROLLWIDTH, SPI_CAPTIONHEIGHT and so on. These are GetSystemMetrics indexes, so I rename them to their SM_ names and keep every value: SM_CXVSCROLL, SM_CYHSCROLL, SM_CYCAPTION, SM_CXFIXEDFRAME, SM_CYMENU, SM_CXSIZEFRAME and SM_CYSMCAPTION. Any code that reads these members by the old names still needs a look and must switch to the new ones.

NSFlags is odd in a different way. Its own summary says the members are WVR_VALIDRECTS and WVR_REDRAW, yet they are called NSF_NEEDCALCREGION (0x300) and NSF_CADJUST (0x400). Rather than rename it, I delete the enum. Both WM_NCCALCSIZE handlers then return NativeConstants.WVR_VALIDRECTS | WVR_REDRAW, which keeps it the same pair of standard flags.

TextFormat is also removed. INTERNAL_GlyphRun is zero and adds nothing. SingleLine (0x20) and INTERNAL_HidePrefix (0x100000) are simply DT_SINGLELINE and DT_HIDEPREFIX, so the group box painter uses those from NativeMethods.

In the same pass, literals such as hit-test 0, the 0x13 DCX flags, state bit indexes and the WM_NCPAINT whole-frame value of 1 become named constants. The new constants must carry the same numbers as the literals, so drawFormat and m.Result come out the same. A test should check that drawFormat and the WM_NCCALCSIZE result keep their old values, and that the build finds no leftover references to the removed names.